When a process import replaces a report's parts with new ones, the email schedules that ran the old part keep pointing at its id. They then run nothing, or a stale part. Schedules should follow the part that replaced the old one, so users keep their scheduled report emails.

The scheduling class can already delete schedules and write new ones. Each report_email_scheduling row names the report part it runs through subview_id, so when a part is superseded its schedules are left on an id that no longer means anything. The import code is building a set of repointing helpers, for form submissions and waiting tasks. Those helpers change rows in place and leave the save to the caller's next commit. I'll do the same here: find every scheduling whose subview_id equals the old id, set it to the new one, and not call SaveChanges, so it lands in the same transaction as the rest of the import. Deleting and recreating the schedules would lose their settings, so reassigning the id is the better route.

The case of no matching schedules is just a no-op. The import caller still has to invoke this for each replaced part, and that wiring needs a look. A test should pin down that only schedules of the old id move, that others stay untouched, and that nothing persists until the context is saved.